The interactive console driver for the headless UI host can only open screens as popups, which leaves the in-game HUD out of reach. GameHUD is a persistent screen, so asking for it by name does nothing useful, and the tree dump never lists it. The driver also cannot type into text inputs, move a gamepad stick or press a gamepad button. That makes it impossible to explore the HUD's aim stick or text-entry screens by hand. A second problem is that the dump lists disabled widgets, so labels and sprites that are not drawn still look visible.

At present the program takes args[0] and passes it to ScreenManager.Instance.OpenPopup, and returns if that gives null. GameHUD is not a popup. It lives alongside BackgroundUI and StatusBar as a persistent screen, which is how the HUD tests bring it up with AddPersistentScreen and then GetPersistentScreen. I plan to special-case the name "GameHUD" so it goes through AddPersistentScreen, and keep the popup path for every other name. For it to appear in the dump and be reachable by path, Screens() also has to include GetPersistentScreen("GameHUD"). The list already drops nulls, so adding it costs nothing when the HUD isn't open. A more general check, such as trying the persistent screen whenever the popup fails, could be done, but the only persistent screen anyone asks for by name is the HUD, so a direct check is simpler and easier to read.

For input, the host already offers SetAxis and SetButton, the same calls the HUD tests use for the right thumbstick and RIGHT_SHOULDER. I'll add an "axis NAME VALUE" command that sets and holds the value. It prints usage if fewer than three words are given. I'll also add a "button NAME" command that presses for one step and releases, matching how "key" works. The "type PATH TEXT" command should resolve PATH through the existing Touch helper and find a UIInput on the target. If none is found it prints a message instead of throwing. Otherwise it sets the text and calls Submit so the screen reacts as it would to a real entry. The text is everything after the path, joined back with single spaces, so runs of spaces collapse. That's acceptable for a console. The help line needs the new commands added.

In the dump, I'll filter GetComponents<UIWidget>() to enabled widgets only. The options screen's Cross sprite, for example, is toggled through enabled rather than activeSelf, so without the filter the dump misreports what is on screen. Worth checking by hand: opening GameHUD lists its Controls tree, and "type" on an input path fires its submit handler.